The Android resource classes for teldetor.Droid are closed, so extra members for the Layout, Menu and String resource groups cannot be declared elsewhere without editing generated constants. These groups should be extendable from other source files, so additions survive regeneration and stay out of the resource file.

The resource file declares nested classes Layout, Menu and String as plain classes. Each holds aapt-generated int constants such as abc_action_bar_title_item, activated_products and abc_action_bar_home_description. A plain class can have only one declaration, so anything else that wants to contribute members to these groups has no choice but to edit this file, and any regeneration would wipe those edits. Marking these three nested classes partial fixes that without touching any constant value. The outer container class probably also has to be partial for a nested partial to be split across files, so I need to check its declaration.

I am not marking every nested class partial. Only these three need it, and widening the change for no reason just adds noise. Splitting the groups with a separate class or inheritance would break the Resource.Layout.X style of access that the code relies on. Each other partial declaration has to use the same nesting and accessibility. No constant name may appear twice across the parts, or the build fails. A build check should pin down that the constants still resolve with unchanged values and that a member declared in another partial part is reachable through the same nested path.